The manifest screen has no automated check of what happens when a user saves a new Ocean BL with required fields left blank. The wanted behaviour is that the blank mandatory fields (Ocean BL, SCN No and Discharge Port, here) are flagged on the form and no record is written to the database. A regression test should lock this in so a later change cannot silently allow partial rows to be saved.

The existing tests drive the manifest form through the Ui helper: they open it, click btnNew, fill TextEdits and click btnSave. They then check the messages shown and the row counts through Count, as the duplicate Job No test does. Nothing covers the case where mandatory fields are empty. The form probably relies on a DevExpress validation provider, dxValidationProvider1, to block saving, so that is the behaviour I want to pin down. I'll fill only TxtJobNo and TxtLoadPort and save. Then I'll assert two things: the invalid controls are exactly TxtOceanBL, TxtSCNNo and TxtDischargePort, in that order, and no row exists for JOB_NO 'OBLJOB3'.

The validator is a private field, so I reach it through reflection with NonPublic | Instance binding. That needs the System.Reflection and DXErrorProvider usings. I could instead assert on a message in Ui.Messages, but validation flags controls rather than raising a dialog, so GetInvalidControls is the more direct signal. The order check is strict. If the provider's ordering differs from the one I assume, it may need revisiting. A fresh job number keeps the test independent of the other tests' rows.